The document properties dialog is opened modally in three places: when a new document is created, when a loaded document fails validation, and from the properties action. Each time, the dialog object is left undisposed after it closes, so its window resources linger until garbage collection. It should be released as soon as the user finishes with it.

Today LoadOrCreateDocument builds a DocumentPropertiesDialog with a plain local declaration in two places. The first is the IsNew path. The second is where validationResult.IsValid is false. The properties handler near line 414 does the same with dlg. Each one calls ShowDialog(this) and then either returns on Cancel or carries on. A form shown with ShowDialog is not disposed when it closes, unlike a form shown modelessly. That means every one of these dialogs keeps its handle and child controls alive until the finalizer runs. Doing this repeatedly leaks GDI and user handles.

I'll switch all three to C# using declarations. The dialog is then disposed at the end of its enclosing scope, including on the early Cancel returns and inside the try block. A using block would also work but adds nesting for no gain. One case needs a check: if code after ShowDialog reads values from the dialog, it must finish before the scope ends. Here the dialog edits the DocumentProperties object it was given, so it is probably fine, but I'll confirm that. A test can open and cancel the dialog on each path and assert that it is disposed.